Choosing a jump list task can fail or misbehave on Mono. The executer hands the task to the taskbar code on a remoting thread, and the matching tool's command then runs on that thread and touches windows that Mono does not allow to be used off the GUI thread. Jump list commands should always run on the GUI thread.

Today, when the jump list task matches a tool, the handler calls jumpListTool.PerformJumpListCommand() directly. The call runs on whatever thread delivered the task, which for the executer is a remoting thread. Mono's Windows Forms does not tolerate windows being used from another thread, so the command's UI work runs unsafely there. To fix this I need a handle to the GUI thread. The natural moment to capture one is in the JumpListContainer setter, because that is where the tools are handed over and it runs on the GUI thread. I store SynchronizationContext.Current there and Post the command to it instead of calling it directly.

I use Post rather than Send so the remoting thread returns immediately and cannot deadlock waiting on the GUI. I prefer a SynchronizationContext over Control.Invoke on the ToolStrip so I do not depend on a created handle. If no context was captured, for example when the container is set before a Forms context exists, I fall back to a plain SynchronizationContext, which still posts the work, probably to the thread pool. A test should check that the command runs on the GUI thread even when the task arrives from another thread.